On SPI_L buses, reading a register from the register window does nothing: writes go out in little-endian SPI format, but no read ever reaches the device, so the window never shows the chip's real value. SPI_L reads should work like SPI_M reads. They should send the full register address, use the SPI_L format, and update the controls. Separately, when several field controls (for example a slider and a numeric box) show the same register, one change writes and reads that register once per control. It should happen once per change.

Today the read path switches on the communication string. "SPI" sends a single address byte, the low 8 bits of the address, through SPIReadData. "SPI_M" calls USBi.ReadData with CommsFormat.SPIMotoloraMode and the full _NumRegAddrBytes address built earlier. There is no "SPI_L" case, so an SPI_L read falls through the switch and sends nothing. The write side already handles SPILittleEnd, which is why writes appear and reads don't. The comments on _NumRegAddrBytes and in the SPI case list only I2C and SPI_M as sending the full address.

The fix is to let "SPI_L" share the SPI_M branch and choose the format by bus: CommsFormat.SPILittleEnd when _communication is "SPI_L", otherwise SPIMotoloraMode. The address bytes, the length and passing reg.Address as the device argument stay exactly as in SPI_M. I prefer this to copying the block, because the two buses differ only in the format flag, and a copy would let the two drift apart. I'll also update both comments to say I2C, SPI_L and SPI_M send the full address.

The duplicate traffic comes from the control-building code. For each field control (the checkbox path, the combo path, and the slider/numeric path) it fetches the register object by reflection and does a fresh += of _invoked_register_ckbx_DataChanged on DataChanged and of _invoked_register_ReadBack on ReadBack. A register with two field controls therefore ends up with each handler attached twice. One DataChanged then triggers two writes, and one ReadBack triggers two reads.

The simplest idempotent fix is to remove each handler before adding it, at every subscription site. Removing a delegate that isn't attached is a no-op, and delegates built from the same instance method on the same target compare equal. So -= followed by += always leaves exactly one subscription per register. The alternative is to track which registers are already hooked in a set. That adds state to keep in sync, and -= needs nothing extra. I'll note the reason in the existing comment above the first hookup, so nobody "cleans up" the apparent redundancy.

Edge cases: the comment above the first hookup already notes that the `as` cast yields null for a non-BaseBitsField, in which case the DataChanged subscription throws. The new -= line runs first and would throw the same way. I'm not changing that behaviour here. Both handlers are keyed per register instance, so they should still find the right controls to update after a single callback. Whether they refresh all controls for the register probably needs a look, though the test below should show it.

The bus test needs to pin both fixes. The SPI_L row currently expects no read line, and it should now expect a SPILittleEnd read of 0x12 at address bytes 00 12 returning 05. To catch the duplication, the map should hold two field controls on the same register, say a 4-bit Slider and a 4-bit NumericTxbx. The test should then assert that the whole output is exactly the write line followed by the read line, not just the first two entries. That way a second write or read fails it on every bus.